The typed dataset classes in the DALROTIX namespace carry generated members that nothing in the project uses. The CompanyData table exposes a Count property, a typed row indexer and an AddCompanyDataRow method. CompanyDataRow has a SetXxxNull method for each nullable column, from OpenCompanyName through FirstMonthIncomeTaxYear. This surface makes the class harder to read and review, and it suggests ways of writing company data that the application does not support. Trim CompanyData down to what callers actually rely on, as is being done for the other data tables, with no change in behaviour for existing consumers.

The CompanyData table class wraps a DataTable. Alongside its column accessors, NewCompanyDataRow and GetEnumerator, it defines a Browsable(false) Count that returns Rows.Count, an int indexer that casts Rows[index] to CompanyDataRow, and AddCompanyDataRow, which calls Rows.Add. CompanyDataRow pairs each IsXxxNull check with a SetXxxNull method that assigns Convert.DBNull to the column. Those are the ten columns from OpenCompanyName through FirstMonthIncomeTaxYear.

These members are leftover generated scaffolding. As far as I can tell the company data is read-only from the application's side. It gets filled, enumerated and inspected through the IsXxxNull checks, and nothing calls the setters-to-null, the typed indexer or the Add wrapper. The sibling table classes (VendorData, SalesRepData, SubAssembly, FieldData) are being trimmed the same way, so I want CompanyData to follow that pattern.

I am keeping NewCompanyDataRow, GetEnumerator, the column properties and every IsXxxNull method. The null checks probably back the typed property getters that return defaults for DBNull, so they have to stay. I am deliberately not keeping Count "just in case". The pattern elsewhere is to drop it, and callers that need a row count can use Rows.Count on the base DataTable. FieldData is an exception that keeps AddFieldDataRow, which suggests some code actually adds field rows. For CompanyData I still need to check with a whole-solution search that no caller uses AddCompanyDataRow before removing it.

There is a subtle edge case with the indexer. Once the typed this[int] is gone, an expression like table[0] will not compile, because DataTable itself has no int indexer. So any such use would fail at build time rather than change meaning silently. That is helpful, because the compiler will flag every caller I missed. Likewise, any code assigning null through SetXxxNull would break loudly. Code that needs to clear a column would have to assign DBNull through the column accessor directly. I need to search for Count on CompanyData instances too. Count is an ordinary property with no interface tie that I can see, so removing it should just surface compile errors at each use.

The main check is that the solution builds cleanly after the removal. Beyond that, a test should load company data, enumerate the rows and read each nullable field. It should confirm that the IsXxxNull results and the typed getters behave as before, particularly for rows where Address, Phone, FirstMonthFiscalYear and the other nullable columns are DBNull.